The compile-only SQL holder used by the Compras flow is called ComprasFlujoPiezasSql. That name does not say what the statements cover, which is purchase orders and supplier invoices (OC/facturas). The holder needs a name that states its purpose, and every caller and every header comment must point to it consistently, so readers can find these statements.

ComprasCfdiRepository marks a CFDI as approved and updates a supplier's status. Both run through statements on the holder ComprasFlujoPiezasSql, and its header comment names that holder too. Many other callers use it: the timbre check and insert in ComprasFlujoController, the payables reads in ComprasFlujoRepository, and the PO header and total-invoiced reads in ComprasFlujoServicio. So do MigracionEntradas, TrazasHelpers, and the PO start and transition pieces. "Piezas" only says the statements serve the controller's pieces, not what they are about. Almost all of them deal with POs, invoices, stamps and the purchases that feed payables.

I'm renaming the holder to ComprasFlujoOcFacturasSql. I'm not splitting it per caller, because the statements stay compile-only and splitting would spread the churn with no gain. In this file, MarcarCfdiAprobado and EstatusProveedor keep their member names and parameters. Only the qualifying type changes, and the header comment changes to match. The holder's own declaration, and any other callers in files I haven't touched yet, probably still need a look so that nothing refers to the old name. A successful build is the real test: any stale reference in code fails to compile. The Dapper calls should behave exactly as before.